The OleDb database helper carries needless ceremony. Its schema lookups in IsExistTable and IsExistColumn build their restriction arrays one slot at a time. Its string-escaping helper computes a temporary length only to cut the string at the first null character. The goal is to make this code shorter and easier to read without changing any behaviour, in line with similar tidy-ups across the other database helpers.

IsExistTable and IsExistColumn each allocate a four-element string array and then assign null, null, _tableName and null to it one index at a time before calling DbConnX.GetSchema. An array initializer with those same four values in the same order produces an identical array, so the restrictions passed to GetSchema stay the same. The same pattern probably appears in a GetDbSchema helper elsewhere, and it should get the same form so the code reads consistently. In the escaping routine, the local len is taken as the Length of sData.Substring(0, IndexOf('\0')). That length is just the index itself, so the second Substring can take the index directly. The local then becomes dead and can go.

The guard keeps its current form, IndexOf('\0') > 0. A null at position 0, or no null at all, therefore still leaves the string uncut, exactly as before. I am not changing that condition here, because this is a pure cleanup. A quick check should confirm three things: the table and column existence results are unchanged, strings with an embedded null are still truncated at that null, and quote doubling still applies afterwards.